The card-dealing code in the hand class, and similar spots elsewhere, carries leftover clutter: a horizontal stack offset that is set to one value and then immediately overwritten, and casts on pooled spawns that add nothing. This makes the code harder to read and raises redundant-code warnings. Tidy it up without changing how cards are dealt or placed.

When the hand builds its cards, `stackOffsetX` is declared as 55 and then reassigned to 60 on the next line, so the 55 never takes effect. I'll declare it once with 60, which is the value already in use, so spacing stays the same. Both card branches spawn from `EZ_PoolManager.Spawn` and then apply `as Transform`. The result is already stored in a `Transform` local and used as one, so the spawn probably returns `Transform` already and the cast does nothing. I'll drop it in the small-card path (layout group placement) and in the playing-hand path. If the return type turns out to be wider, the compiler will say so, which is a quicker check than an `as` that quietly yields null.

The lose summary has the same spawn cast, and it goes too. There, the `Math.Ceiling` in the `ttlPivot` line also loses its `(double)` casts. That only keeps the result if `ttl_lose_amt` and `ttlLoseLimit` are not integer types, so I need to check their declarations before removing those casts. To test, deal a hand in both modes and confirm card spacing, the deal tween from -200, and the lose total all match what they were before.